In the VM disk settings panel, switching from a VM whose second disk row is selected to a VM with only one disk row leaves no disk selected. Edits and Apply then fail to reach the shown disk, or stale bindings may touch the other VM's disk. Editing must always target the visible disk.

The header list's SelectedIndex setter maps any out-of-range value to -1. When the panel is repopulated for a VM with no more rows than the remembered index, nothing is selected. The name field may still be bound to the previous VM's disk, such as Build Server's scratch disk, so applying settings can rename the wrong VDI or nothing. I am making the setter behave like a grid with a current row: an out-of-range value falls back to row 0 whenever rows exist, and to -1 only when the list is empty. A valid index is kept as it is. In the storage panel, the existing-disk branch also has to show SizeTextBox and hide numericUpDownSize, so that switching disks leaves the size editor in a consistent state.

The test selects Build Server, picks index 1, and then switches to the single-disk VM. It renames the disk and applies. It then checks that rows[0] takes the new name and that Build Server's scratch disk keeps its name.